The in-game log window breaks in two ways. Non-exception stack traces lose or mangle their first real frame, or throw, when line endings are not a two-character CRLF or when the trace is a single line. The scroll view is also closed with a call that does not match how it was opened, which confuses the GUI layout. Both should work reliably on every platform.

For non-exception levels, the code drops the first stack-trace line, which is the Debug.Log call itself. It does this by finding System.Environment.NewLine and skipping two characters. That assumes CRLF. On platforms where NewLine is "\n", or where the trace uses "\n" no matter what the platform default is, skipping two characters eats the first character of the next frame. If no newline exists, IndexOf returns -1. Substring(1) then leaves a trace that has only lost its first character. When the string is empty, Substring(1) is out of range and throws. I'll search for '\n' instead and take everything after it. With no '\n', I'll use an empty string, since the only line is the one to drop. A "\r\n" trace still splits correctly on '\n'.

Separately, GUILayout.BeginScrollView is closed with GUI.EndScrollView. These should pair, so I'll switch to GUILayout.EndScrollView. A test should cover LF, CRLF and single-line traces.